Emulator.Get32 and Emulator.Get64 fail on valid addresses in the upper half of a memory domain. For example, reading 4 bytes at 200 in a 256-byte RAM domain is rejected as out of bounds. Reads that fit in the domain should succeed. Reads that run past its end should still fail with a clear range error.

Get32 and Get64 pass (int)address + 4 or (int)address + 8 as the fourth argument to Checks.MemoryInterfaceAccessCheck. That argument is probably a byte count, not an end address. The later PeekBytes call already takes an explicit end, address + 4. So the check sees a length that grows with the address. Once the address is past about the midpoint of the domain, address plus that inflated length exceeds the domain size, and in-range reads fail. The fix is to pass the plain width, 4 or 8. This also drops the lossy int cast of a long address. I'll check whether the other sized getters and the setters pass the check's arguments the same way.

A test should pin both sides of the boundary on a 256-byte RAM. Get32 at 200 returns the stored byte 1. Get64 at 248 reads through the last byte and returns 0x0200000000000000, since the value is little-endian. Get32 at 253 must fail with "out-of-bounds address range 253-257", and Get64 at 249 must also fail.